The shared list helper is now published as ValneVo, and the enum helper as MeldeVo. Code that calls them under the old names NORMETOList and NORMETOEnum no longer matches, and the project cannot build cleanly until every caller uses the new names. That includes the Meaningful Use count query in normeto.libs.MU. Every caller should use the current names, and behaviour must not change. The conditions the query builds and the value it reads and returns should stay exactly as they are. Nothing should go on referring to the old class names.

This method builds a SqlQueryConditionCollection from optional filters: locid, empid, acctid, messageId, dataType, startDate and endDate. For each filter that is supplied, it finds the matching SqlColumn in MeaningfulUse_Record.SqlColumnListStatic by name, using NORMETOList.SearchList_GetFirstMatching with SqlColumn.CompareName(). It then wraps that column in a SqlColumnValue and a SqlQueryCondition. The start and end dates both look up event_datetime and use GreaterThanOrEqualTo and LessThanOrEqualTo with an And conjunction. After the query runs, the method takes the first RowValue through NORMETOList.getValueAtIndex at index 0. It returns 0 on the early-exit path, returns 0 again if that row is not ready(), and otherwise reads the first column as an int.

The only problem is the name. The list utilities are now exposed as ValneVo and the enum utilities as MeldeVo, so every NORMETOList call here points at a class that callers should no longer use. This file uses only the list helper: seven column lookups and one indexed read. No enum description calls appear in it.

I could add a using alias that maps NORMETOList onto ValneVo, or keep a thin forwarding class under the old name. Either would shrink the edit, but both leave two names for one helper, and that is the inconsistency this work removes. The neighbouring files in normeto.libs.MU, the hl7 record code and DirectMail_Base are all switching to ValneVo.* and MeldeVo.* directly. Doing the same here keeps the codebase on one vocabulary. Each call becomes a straight replacement of the class name, with the generic arguments, the search key, the source list and the comparer left untouched.

The replacement is only neutral if ValneVo has the same members with the same semantics. That means SearchList_GetFirstMatching<T>(T, list, comparer) returning the first match, and getValueAtIndex<T>(list, index). I still need to confirm both signatures, and what each returns when there is no match or the index is out of range. The current code hands the lookup result straight to SqlColumnValue with no null check, and reads rowVal.ready() right after the indexed read. If ValneVo behaved differently on a miss, for example by throwing instead of returning a default, this method's failure mode would change. I won't touch that handling here. I'll only make sure the rename doesn't quietly alter it.

Other call sites have to move in the same pass, or the build stays broken. These include the sibling MU query, which also builds its column collection through getNewList. They also include the hl7 record code (Add, NotNullOrEmpty, ListEquals and the enum descriptions) and the DirectMail_Base table code (Sort, the column lookups and the ForceIndex description). Any other file that still names NORMETOList or NORMETOEnum needs the same treatment. A project-wide search for both old names should come back empty afterwards.

For tests, the main check is that the project compiles with no references to the old names. Behaviourally, a test should confirm that each supplied filter adds exactly one condition on the expected column and operator. It should check that supplying both dates produces two event_datetime conditions with the inclusive bounds. Finally, it should check that the method returns 0 when no usable row comes back or when the first row is not ready, and otherwise returns the int in the first column, the same as before the rename.